The dump-truck and leveler/ripper control buttons appear on the driving canvas whatever vehicle the player boards, so the leveler shows a truck button and vice versa. Each button should appear only after boarding its own vehicle, the way the excavation button already does.

Right now the setup builds TruckButton and LevelRiprringButton under rcc.transform without the trailing false that ExitButton, MovingVehicleButton and ExcavationButton get. So they are probably visible as soon as the RCC canvas is. They are also never handed to the driver. ControlVehicleCharacter is about to call TruckControl.SetActive(true) and LevelingControl.SetActive(true) when the player boards "LevelerRipper" or the truck, and with those fields unset that would probably throw. I'll follow the excavation line: create each button inactive and assign it to both the screens field and the matching driver field in one chained assignment. That keeps one object per button.

The exit path now hides TruckButton and TruckControl. Whether the leveling button is hidden on exit still needs a look. The test should board vehicle 3 and assert that TruckButton is not shown. Clicking LevelRiprringButton should still activate LevelRipControl.